The exciting-activities panel, reached from a top-right town button, has no test coverage. Nothing checks that each event row shows open or closed by the server's time, or that its time range is shown. Nothing checks that claiming the meal sends request 13200, disables the eat button and updates the stored meal timestamp. I want a test that opens the panel in town, checks the meal and world-boss rows, and takes the meal end to end.

The events tests already drive panels through GameRun. The nearby gift test, for example, clicks into a panel, checks a button's isEnabled, and then closes it with UIManager.CloseUIPanel. I'll follow that pattern. I go to town with the script, step PlayerLoopHost for 100 frames, start capturing output, and click the seventh function template in TopRight2's grid. That button is probably the Exciting entry, but the index is worth confirming against the prefab. Server time comes from the heartbeat, which gives 12:30 UTC. At that time the chicken row's nIng_chicken label should read the green "已开启" text. The world boss row should show "20:00-21:00" in startime_worldboss, and its toggle should be disabled. Because this depends on the clock, I wait on the chicken label with Until rather than reading it straight away.

For the meal, I click nChickenTog and then nEat under clone_chicken/EatChicken. Then I assert three things. The captured output contains "recv 13200", the eat button is no longer enabled, and RewardManager.instance.nChickenInfo.timestamp ends up at 1699965000. That value is probably what the scripted server returns. Waiting on both the output and the timestamp protects against async replies. Finally I close ExcitingActPanel so later tests start from a clean UI.